Multiplayer sync breaks for players whose system locale uses a comma as the decimal separator. Damage values, crista restore points, player state, vectors and quaternions are sent as text. They then get misread or fail to parse on other clients. Float values sent over the network should round-trip the same way on every locale.

In this file, damageToSyncMMO and damageToSync both take the damage as a string and call float.Parse with no culture, so they use the current culture. The sender in BasicEnemy builds that string with "" + damage, which also uses the current culture. Under a locale like German, a value such as 12.5 goes out as "12,5". A peer on a different locale then reads it wrong or throws. The sender and receiver only agree when they happen to share a locale, so the fix has to hold on both sides.

I'll pass CultureInfo.InvariantCulture to both parses here and make the matching BasicEnemy sends format with damage.ToString(InvariantCulture). I'll do the same for the other float fields that cross the wire: the Player "pt" send and its PlayerSync parse, SmokeEmittion and JetSndVolume in PlayerState, Vector3 ToJsonString/ToVector3, and the ScreenUtil quaternion helpers. The int fields parsed in PlayerState have no decimal separator, so they can stay as they are. The ScreenUtil calls use CultureInfo unqualified, so that file probably needs a using for System.Globalization, which I still need to check. A test should set the thread culture to a comma-decimal locale, then format and parse a fractional damage value, a Vector3 and a Quaternion. It should assert that each round-trips exactly and that the wire string uses a period.